Many source files across the Online, norleZo and shared projects carry stale using directives for namespaces they no longer use. This clutters the code, hides the real dependencies, and blocks decoupling of projects. This file should import only what it actually needs.

The header of this file imports the root GeneralItems namespace plus SharedOnlineAndViewer.Communication.Commands, DeviceWide.Commands.Operation, DeviceWide.Outputs.Derived and Measurements.Engines. As far as I can tell, nothing in the body resolves types from those namespaces anymore, probably because the code that used them moved or was rewritten. The imports that are still used stay: GeneralItems.Classes, Classes.Operations, Enums, FlagsAndLocks, the norleZo namespaces, DeviceWide.Operations and SingleInstance.

I am dropping only directives that nothing references, so no behaviour should change. The risk is a type or extension method that silently depended on one of them, so the project still needs to compile cleanly. The same cleanup runs through the other files. Where dropping a using makes a name ambiguous or unresolved, as with DevInfo or DeviceType elsewhere, I fully qualify it rather than keep the import. There is no new logic for a test to cover. A clean build and the existing tests passing are the check.